The event handlers in EditorForm take their two parameters under the names p and r, where the usual .NET names are sender and e. Anyone reading a handler like OnPlaceNameKeyPress has to stop and work out that r.KeyChar refers to the key event arguments. The form's handlers should use the standard sender/e naming throughout so the editor code reads like ordinary WinForms code and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only: no logic, wiring or signatures visible to callers should change.

Every event handler in EditorForm takes (object p, EventArgs r), or (object p, KeyPressEventArgs r) for the key-press handlers. That covers the move list handlers (AddMove, DeleteMove, MoveMoveUp and MoveMoveDown), the command and trans/rot handlers, the param spinners, the text-changed and key-press handlers for position and rotation, copy/paste, and the place handlers. The names say nothing about the roles. In most handlers neither parameter is read, so they are just noise. In the key-press handlers, though, r carries real weight: OnPlaceNameKeyPress, OnMoveNameKeyPress and the six position and rotation key-press handlers each check Operators.ConditionalCompareObjectEqual(r.KeyChar, '\r', false) to commit only on Enter. A reader has to trace r back to the parameter list to see that it is the key event.

The fix is to rename the parameters to sender and e, the .NET convention that designer-generated handlers already use. I am keeping the signatures identical in type and order. The designer wiring, and any code that subscribes these methods as delegates, binds by method group and delegate type and not by parameter name, so nothing else should need to change. The other files touched in this effort probably get the same treatment. I still need to check that nothing calls these handlers with named arguments such as p: or r:, because those calls would stop compiling. That is very unlikely for private handlers, but a build will catch it.

One alternative is to use discards or drop the names for the unused parameters. That would make the two kinds of handler look different, and C# still needs named parameters here, so consistent sender/e is the simplest choice. Another option is to rewrite the Enter check as a plain e.KeyChar == '\r' comparison while I'm in there. I'm leaving it alone. This is a rename only, and changing the comparison mixes a behavioural risk into a cosmetic change. The existing comment explaining ConditionalCompareObjectEqual stays accurate because the call stays.

For edge cases, I need to make sure no local variable or lambda parameter inside a handler is already called sender or e, because that would shadow the parameter or fail to compile. The bodies are long, especially the AddMove and PasteCommand blocks and the checked sections, so I'll scan for such locals. The compiler will flag any real conflict anyway. The empty hook methods, OnPlaceListEmptyHook, OnPlaceAddedHook and OnPlaceUpdateHook, are renamed as well for consistency, even though their bodies do nothing. A couple of empty methods next to them have signatures I'm not changing here, so I'll check whether they also use p/r and should follow.

I also have to update every use of r in a body, not just the signatures. From what I can see, the only reads are the KeyChar checks in the eight key-press handlers, and they all become e.KeyChar. A leftover r would fail to compile, so I'll rely on the build to confirm that none are missed.

Testing is mostly about confirming nothing changed. The form has to build and open, and the designer must still attach each handler. Pressing Enter in the place name, move name and each position and rotation field must still commit the value, and other keys must not. The add, delete, move-up, move-down and copy/paste buttons for moves, commands, trans/rot entries and places should act as they did before. Focus-guarded handlers such as OnParam0Changed and OnCommandListChanged should still react only to user edits.